Some trust dashboard views have leftover local variables that are created and then never used. There is a captured date value, a stringified "today" value, and observable collections that are never filled. They add noise, trigger unused-variable warnings, and make readers think they matter. Remove them without changing any request, navigation or displayed text.

In Get_InstituteWiseSummary and Date_DateSelected, Date_Value holds Date.Date but is never read. Every later use goes straight to Date.Date to build the unpadded year-month-day string and the header text. Date_DateSelected also creates Items_Date, and a comment already admits it is never filled. The FA statistics view has the same pattern. Finance_Owl_Account_List is created in both of its fetch paths and never used, and Get_FA_Statistics_Date keeps a ToDay string that is never read. None of these locals feeds the HTTP call, the deserialization or any label, so deleting them is behaviour-neutral.

I could put these values to use, for example by building SelectedDate from Date_Value. That would change code shape for no gain, so I just remove them and the stale comment. Their constructors appear to have no side effects. I should still check whether the ObservableCollection using directive is needed elsewhere in each file before touching imports. No new test is needed beyond confirming that the requests still carry the same date strings and that labels render as before.